When every pickup in the pool is still locked for the current road, generating a pickup hangs the game forever instead of simply placing nothing. The generator should skip placement in that case and not hang, just as it already does for an empty pool.

Right now `Generate` returns early only when `PickupPoolList` is empty. Otherwise it calls `SelectRandomPickup`, which keeps re-rolling while the drawn pickup's `GenerateAfterRoadNumber` is greater than `ThemeGen.GeneratedRoadNumber`. Its own comment already admits that at least one pooled pickup must qualify or the loop never ends. A non-empty pool made up only of locked pickups meets neither condition, so it spins. This can happen early in a run, or after the unlocked pickups have all been taken out of the pool.

I'll widen the guard in `Generate`. It will return unless some pooled pickup has `GenerateAfterRoadNumber <= GeneratedRoadNumber`. An empty pool fails that check too, so one condition covers both cases. It also sits before `SelectPickupGrid`, so no grid gets selected. That keeps the re-roll loop unchanged, and its comment can now say why it ends. I could rewrite the loop to draw only from the qualifying pickups, but that changes the draw and is more code than the hang calls for. A test should leave the pool with one locked pickup, call `Generate` under a timeout, and assert that it returns and that the pickup stays inactive.